When a world load drops every command, a pickup job can call for workers again while it is being torn down, for example from its cancellation callback. That claim is stale, yet a creature may still start navigating to the log. After a load drop, no pickup should start and no worker should be left walking.

Today, clearing for a world load clears pickups, attacks and stations, then restarts following. A pickup job's OnCancelled callback runs while _pickups.ClearForWorldLoad is dropping that job. If the callback asks for workers with Pickups.TryClaimNewWorkersForJobs, the claim succeeds against an ownership state that is about to be thrown away, and the worker heads for the log after the load. My plan is to bump the command ownership generation right after those clears by calling AdvanceGeneration, so that worker claims and attack rebalances made before it count as stale. Adding a guard inside each job's cancel path would instead need every caller to know about loads.

I am not fully sure how the pickup path checks the generation. I need to confirm that a claim made during the clear is actually rejected once the generation moves on. The test spawns a log and makes a job whose OnCancelled clears itself, then claims workers once. It asserts that the first claim gives 1, calls ClearForWorldLoad, and runs three frames. It then asserts there is no active pickup and no NAVIGATING icons.